The PKI client library misbehaves when several callers use it at once, or when a service reply is unusual. Parallel logins and signing requests can receive each other's results, because every call shares one service object. Replies whose elements carry namespace prefixes fail to parse. A production signing call made with an empty password should fail with a message that mentions the password. The library must return each caller its own result and handle prefixed replies. Tests should cover all three cases so they stay fixed.

Today API keeps static WebServiceAuth and signing service instances, AuthAPI keeps a static WebServiceAuth, and every call runs PreInvoke and AddParameter on them. When two threads log in or sign at once, they add parameters to the same object and read the same result, so one caller can get another's supervisor or signature. API.ChangeUrl also replaces only AuthAPISvc, so the signing services keep their original endpoint. I plan to store just the URL in a static field. Each method will then build its own service object from that URL, and ChangeUrl will only update the string. I prefer this to locking around the shared objects, because a lock would make every call wait on one network round trip.

Utils.RemoveNamespaces removes xmlns declarations with a regex but leaves prefixes such as soap:Envelope in place. XDocument.Parse then rejects the undeclared prefix and throws an XmlException. A better regex would still have to handle prefixed attributes, so I will walk the descendants of a copy of the document instead. For each element I drop the namespace-declaration attributes, rename the element and its remaining attributes to their local names, and re-parse the result. One catch is that two attributes with the same local name but different namespaces would collide, which the regex approach never ran into.

While I'm in these paths I will tighten some error handling. A failed test-service call in AuthAPI should return false with the error text, not go on to parse an empty result. A reply with no User_Token should fail with "Failed at User Token. ". A failed servlet post should set strOutputLog. An empty certificate reply should count as an error. The request stream writer should be disposed. getUTCDateString should use UtcNow, since the name promises UTC. I still need to check which code produces the password wording for an empty password on the production path.

The tests should pin three things. First, eight long-running tasks, each doing 20 rounds of login and MFG command signing with its own supervisor and data byte, must each see their own supervisor and a signature that verifies over their own payload. Second, RemoveNamespaces must turn a SOAP envelope with a prefixed element and a prefixed attribute into plain names. Third, pki_SignCertProduction with an empty password must return RETURN_CODE_ERROR with a response that mentions the password.